The fruit-selection block in the spawning code of `GameScript` is hard to read and hard to trust. Each cumulative boundary variable is named after a different fruit from the one whose range it closes. Branches therefore look like they spawn the wrong fruit even when they don't. Anyone tuning the spawn chances has to re-derive the whole chain by hand. I want the boundaries named after the fruit whose slice they end, and the branches to read as "this range gives this fruit". The odds of each fruit and of the bomb must stay exactly as they are now.

The current code takes the per-fruit chances (`bananaPossiblity` through `bombPossiblity`) and builds a running total. The first value is `bananaStartPos`, which equals the banana chance. Each later variable adds the next fruit's chance. It then draws `randomFruit` with `Random.Range(0, 100)` and walks an if/else chain.

When I trace the widths, the behaviour is already right. The slice between `bananaStartPos` and `bananaEndPos` is `strawberryPossiblity` wide and spawns a strawberry. The slice ending at `pineappleEndPos` is `plumPossiblity` wide and spawns a plum. Everything else falls to the bomb. So there is no wrong distribution to fix. The problem is that every name is shifted by one fruit. `bananaEndPos` is really where strawberry ends, and `plumEndPos` holds the running total after adding the bomb chance. As far as I can tell it is never used for a decision. The mismatch makes the chain read as a bug.

The fix is to rename the chain so each variable is the end of its own fruit's slice. The first becomes `bananaEndPos`, and each following variable ends the next fruit in order through `plumEndPos`. Every branch then compares against the previous fruit's end and its own end, and calls its own create function.

I considered keeping the start/end naming and adding explicit start variables. That doubles the variable count for nothing, because each start is just the previous end. A table-driven approach with an array of chances and delegates would be tidier. But it is a larger structural change than a readability fix warrants, and it would touch how the create functions are called.

With the shift removed, the plum branch needs its own explicit range from `pineappleEndPos` to `plumEndPos`. The bomb stays in the final else. For symmetry I will also compute the bomb's end as the total of all chances. It won't drive a branch, since the bomb keeps taking whatever lies at or above the plum end, exactly as now.

Edge cases stay as they were. A fruit with zero chance gets an empty slice and never spawns. If the chances sum to less than 100, the bomb absorbs the remainder. If they sum to more than 100, the later fruits get cut off before the bomb. That last case deserves a look where the chances are set, but it is unchanged here. The lower bounds in each condition remain redundant given the chain order, and I'm leaving them for clarity.

No other code should need to change, since these are locals inside the spawning block. A good test fixes a set of chances and checks which fruit each `randomFruit` value maps to. It should pay particular attention to values exactly at each boundary. For example, a value equal to `bananaEndPos` must give a strawberry, and a value equal to `plumEndPos` must give a bomb. The test should also confirm that the counts per fruit over 0 to 99 match the configured chances, with the bomb taking the rest.